In the alert-setup branch, the local strings holding the phone and email alert-set commands are named as if they were SMS messages (strSendSms, strEmailsms). That misleads anyone reading the code. They should be renamed to reflect the command they hold, with no change in behaviour.

In this branch, when txtAlertPhone has text, the code formats SendDataCollectClass.strAlertSet with _Password, "CALL" and the phone number into a variable called strSendSms. The email path does the same with "EMAIL" into strEmailsms. Both then sleep for delay and pass the string to SendMessage. Neither string is an SMS. Each is the command that sets the alert phone or the alert email. Nearby code probably uses similar names for real SMS sends, so these names invite confusion, and strEmailsms also breaks the casing style.

I'm renaming them to strSetPhone and strSetEmail and updating the SendMessage calls that use them. The format string, its arguments, the _CurrCmdType assignments, the sleep and the send order all stay exactly as they are. Both variables are local to their branches, so nothing else should need to change beyond a compile. No new test is needed; existing behaviour should hold.